The MergeBmp test builds its background and picture items with bare ItemType numbers (0 and 3), so a reader can't tell which item is the background and which is the image without looking up the mapping elsewhere. The test should name the item kinds it means, so it stays readable and follows the meaning rather than raw values.

MergeBmp_NeedsABackgroundAndMovesNegativeLocationsToZero checks that an empty list returns null. It checks that a list holding only a picture, with ItemType 3, also returns null, because there is no background. With a background of ItemType 0 added, it checks that the picture's negative Location of (-5, -3) is moved to zero. The test depends on 0 meaning background and 3 meaning picture, but nothing in the test says so. I want to write these as (int)ImageItemType.ImgBG and (int)ImageItemType.Image. The casts are needed because the model's ItemType is an int. Changing ItemType itself to the enum would reach into every caller, which is more than a readability cleanup calls for.

Before relying on the enum, I need to confirm that ImgBG really is 0 and Image really is 3. If either value differs, the test would quietly change what it checks. The assertions stay the same: 100 red pixels in the 10×10 corner, and white at (10, 10). The other tidy-ups in this pass are separate and don't affect this test: unused lists, a redundant Substring(0), a needless cast, and a renamed local.